SkillManager ends up running its update loop twice, because it gets started both when the object wakes up and when it is enabled. Disabling the component also fails to stop the loop. There should be exactly one loop while the component is enabled, and none while it is disabled, so skills are not updated twice per cycle.

Right now Awake and OnEnable each call StartCoroutine(UpdateCoroutine()). On a fresh enabled object Unity calls both, so two copies of the loop run side by side. OnDisable calls StopCoroutine(UpdateCoroutine()). That builds a brand-new enumerator that was never started, so it stops nothing. Unity halts coroutines when the whole GameObject is deactivated, but not when only the component is disabled, and re-enabling then starts yet another loop.

I will keep the Coroutine handle in a field. Awake and OnEnable each start the loop only if the handle is null. OnDisable stops that exact handle and clears it. Starting and stopping by name string would also work, but holding the handle is exact and doesn't depend on the method name. I keep both start sites, guarded, so the first callback to run does the start. A test should check that an enabled object has one running loop, that disabling clears it, and that re-enabling starts exactly one again.